On a gravity wall or caisson whose face is vertical, such as a caisson's seaward face under water, the hydrostatic traction written for a wall triangle's edge on that face can put each end's pressure on the wrong node. The deeper node may get the shallower pressure and the reverse. The pressure on each vertical edge should follow the depth of each of its own nodes, so the loads on vertical faces come out right.

For each wall triangle edge that takes water pressure, the code sorts the two ends by x into (xa, ya) and (xb, yb). It works out the traction at each end (tx1, ty1, tx2, ty2). Then it decides which end is the element's first node of that edge by testing only `xa = wallElements(i).N1.x`, or `N2.x` for edge 2-3. That decides whether the pair goes into the Traction line in order or reversed. On a sloped edge x alone tells the ends apart. On a vertical edge both ends share one x, so the test is always true and the order is wrong whenever the sort put the far node first. The deeper node then gets the shallower pressure.

The fix I want is to match the end on both coordinates, x and y, in all three edge branches (1-2, 1-3, 2-3). A check on y alone would break for horizontal edges. Checking both is the plainest way to identify the node exactly. Exact equality should be fine, because the ends probably come straight from the node coordinates, but I should confirm that. For the sea to reach a caisson's face at all, the surface test for a point on a two-vertex vertical step likely needs a change as well. A test should build a triangle whose edge 1-3 lies on a vertical face, with node 1 shallower than node 3, and assert that each node's pressure lands in its own slot with the correct sign.